Colour bitmap parameters whose stored data is all zeros are treated as blank, filled with 255 and written back instead of being decoded. Separately, when a mono bitmap is set from text, the stored value has to already be big enough for the new width and height. Colour data should always be decoded, and mono bitmaps of any size should be accepted.

On the read path, the check on data[1] treats a width byte of 0 or 255 as the blank marker. It applies whether or not m_colour is set, so a zeroed colour buffer lands in the else branch, gets filled with 255 and is written back. It is never decoded. That marker only means something for mono data, so I'll skip the width test when m_colour is true and keep the blank handling for mono. One question I still need to check is whether a colour buffer that short can ever reach the decoder. The later data.Length > 12 test probably covers that.

On the write path, colour data gets a fresh buffer. Mono reuses the array that comes back from GetRawValueAs, so a larger width or height indexes past its end. Before setting bitmap[1] and bitmap[2], I'll compute 3 + width*height, doubled when bitmap[0] is 0x02 for greyscale. If the array is shorter than that, I'll grow it with Array.Resize. Growing with Array.Resize is better than allocating a blank array because it copies the header and any existing bytes into the new one. I'll also update the comment that states the size requirement.

Tests should pin down two things. A zeroed colour buffer decodes without being rewritten to 255. Setting a mono or greyscale bitmap larger than the stored value succeeds and round-trips.